The invoice report code in this file no longer builds against the current data-access layer. `WSSynCaller.Execute`, `WSSynCaller.DirectQuery`, `WSSynCaller.GetOnePage` and the message-returning `WinFunction.ParseDBReturn` now take their result and error slots by reference, not as output parameters. Every call site here still uses the old convention, so the report project fails to compile. The file should match the current signatures, as the other report files do. The reports must produce the same data as before, and database errors must still be detected and reported the same way.

Today this file reads report data through several data-access calls. There are two `WSSynCaller.Execute` calls, for procedures 1001712 and 1000113. There are a number of `DirectQuery` calls for door info, glass attributes, the area summary, BOM parameter values and fan info. There are also two `GetOnePage` lookups on object 49802 for attachments. Each call passes its error line, proxy error enum, DB message and return or row count slots with `out`. The five-argument `ParseDBReturn` also passes its parsed message with `out`. The data-access library now declares those parameters as `ref`, so none of these calls compile.

The fix is mechanical: each slot the library now takes by reference is passed with `ref` at every call site. The one exception is the parsed flag on the five-argument `ParseDBReturn`, which is still an output parameter, so `iParsedFlag` keeps `out` while `sParsedMessage` moves to `ref`. The three-argument `ParseDBReturn(errLine, error, message)` after the `GetOnePage` calls takes plain values and needs nothing. I could add local wrapper overloads that keep the `out` shape and forward to the `ref` versions. That would leave this file with a convention the rest of the reports no longer use, and the calls would go through an extra layer. The sibling report files are moving to plain `ref` at the call site, so I follow them.

Using `ref` requires every argument to be definitely assigned before the call. In the other report files, bare declarations like `DataView dvOut;` need `default(...)` initialisers for that reason. In this file most locals already have initial values: `dsResult = null`, `sParsedMessage = ""`, `iParsedFlag = 0`, `dummy = 0`, `dummy1 = 0`, `bResultMsg = ""`, and `iErrLine3 = 0` with `enErrDBConn3 = 0`. I still need to check that `dvResult`, the plain `iErrLine`/`enErrDBConn`/`sDBMessage`/`iReturnFlag` group, the `1` and `2` suffixed groups, and the `_Dummy` locals are all initialised. If the compiler reports any of them as unassigned, I give them a zero or empty default, which is the same value an `out` parameter leaves before the callee writes to it.

One behavioural point matters. With `ref`, the callee receives whatever the variable holds, not a fresh slot. The `iErrLine2`/`enErrDBConn2`/`sDBMessage2`/`iReturnFlag2` group is reused across two consecutive `DirectQuery` calls, so the second call starts with the first call's values. If the library always overwrites these slots, nothing changes. If it only writes them on error, a stale value could carry over into a later check. I need to look at how the library fills these slots before relying on it. The check after the 1000113 `Execute`, which aborts when `iErrLine != 0 || enErrDBConn != 0 || sDBMessage != ""`, keeps its form, so it still works as long as the slots start clear.

Other files in the solution need the same update, including other report builders and a helper that does the BOM structure and attachment lookups. Some of those also need initialisers. I will also search the rest of the project for any remaining `out` calls to these four methods, so the whole solution builds in one step rather than one file at a time.

For testing, the first check is that the project compiles against the current library. Beyond that, I want a report built for an invoice with doors, glass and fan rows to produce the same tables as before: the area summary, BOM parameter values, and the picture columns fed by the 1001712 call. A case where the procedure returns an error should still stop the load and show the parsed message. The attachment lookups should still find a file whose name contains a single quote.